Identifiers across the combat scripts are misspelled, for example "stunn", "stune", "Netwrok" and "Targget". They make searching and reading harder and invite new code to copy the errors. They should be spelled correctly everywhere, with no change to gameplay behaviour.

In FireBall, when the stun roll against the owner's Hero.RoundStunOnAttackChance succeeds, it instantiates GameManager.instance.StunnedEffect into a local named stunnEffect and passes it to Creep.Stun. The same misspelling shows up in Arrow, in Hero's melee stun, in the Target.Stun parameter aStunnEffect, and in Creep's activeStunnEffect field. Related typos sit nearby: stuneTime, NetwrokIdCount and GetTarggetWithLowestHealth. I'm fixing all of them in one pass, so the vocabulary ends up consistent and nobody searching for "stunEffect" misses a hit.

These are pure renames, and FireBall's part is only a local variable. The public and serialized names need more care. NetwrokIdCount is public static, and any other callers still need a look. Renaming a serialized field could also drop Inspector values, so I'll check whether any of these fields are serialized. The compiler catches missed references. A test should confirm that stuns still apply and expire with the crystal effect breaking, and that network IDs still increment.